Several test classes each build their own fake company list box, with slightly different column names and sometimes no DisplayMember. The duplication makes the tests drift apart from the list login actually fills. One shared way to get a list box with a given company selected is wanted.

Right now each test class builds its own copy of listBoxIntegradas. It is a DataTable with one column and one row for the company, bound to a ListBox with a fresh BindingContext, and SelectedIndex is set to 0. The copies don't agree. Some name the column "CNPJ_CPF", some "ent_cpf_cnpj", one "cnpj". Two of them leave out DisplayMember. SqlServerTests has a private Empresa(), and two other classes have a static Lista of their own. Since the code under test probably reads only SelectedValue, the column name doesn't matter to it, but the tests should still mirror what login fills.

I'll put a single Lista(cnpj) in Ambiente next to NovaPasta. It uses "ent_cpf_cnpj" for both ValueMember and DisplayMember, and every constructor and test calls it. The BindingContext has to stay, because without it setting SelectedIndex on an unparented ListBox doesn't take. Some callers pass a formatted CNPJ and others an unformatted one, and the helper passes both through unchanged. The existing tests already pin the behaviour. They must still pass with the shared helper, and SelectedValue must still return the CNPJ that was passed in.